Each time a user exports notes to HTML, PDF or Word, an export dialog opens. When that dialog closes, it is never released. Repeated exports therefore leave undisposed forms and their resources behind for the life of the app. Every export dialog should be disposed as soon as it closes, whether the user finishes or cancels. A test should guard against this coming back.

In ShareHelper, OutNoteTreeToPdf, OutNoteTreeToWord and the folder/list HTML export all do `new FrmOutNote(...).ShowDialog(ConfigCenter.MainForm)` and throw the instance away. A form shown with ShowDialog is not disposed when it closes. WinForms only hides it and leaves disposal to the caller. So each export leaks a form with its window handle and controls. The fix is to wrap each construction in a `using` block around ShowDialog. That disposes the form on every exit path, including cancel and exceptions. I could instead dispose inside FrmOutNote's close handling, but the caller owns the modal form, and that is where disposal belongs.

For the test, I drive all three entry points, with ConfigCenter.MainForm set to null so no main window is needed as owner. I use FormDriver.Answer to grab the FrmOutNote when it appears and click its btnCancel. After each call returns, I assert that the captured form's IsDisposed is true. The HTML path needs a real folder holding a note, built with emNoteListType.Folder, so that it gets past its early `default: return`. The PDF and Word paths take a note directly. Cancel is the case that matters most, since it ends with no export work done and would most easily be missed.